In the tuning shop, when a player lacks cash and watches a rewarded video from the shortfall dialog, the reward is granted and the dialog closes. The back button, however, stays disabled. The player is stuck in the shop and cannot navigate back. After a successful reward, the back button should work again.

RewardVideoNotEnoughCash, on success, adds the cash and resets RewardedAdTimer's value and startedTime. It then hides the dialog by calling notEnoughCashParent.SetActive(false) directly. AskConfirmation disabled the back button when it opened the shortfall dialog, and this path never turns it back on. The doc comment even states the omission outright. The "No" path in the existing test ends with the back button on, so some closing routine already restores it. That is probably DisableNotEnoughCash. I should check that it does exactly that and has no side effects that would be wrong after a reward.

Calling DisableNotEnoughCash keeps a single closing path. Adding a separate backButton toggle here would duplicate that logic and could drift. The failure branch stays as it is. I'll update the summary comment to match the new behaviour.

The test should press AskConfirmation, then NotEnoughCashNo, then ShowRewardedVideoNotEnoughCash, with AdsManager set to deliver the next video. It should assert that the dialog is hidden and backButton is on.